The inverter flag, the BAFA-list flag and the BAFA-list date of a heat pump product are not persisted. Whether a heat pump counts as an inverter is guessed from its test points. Setting the flag silently rescales the minimum and maximum test points. The two BAFA values are lost on every save and reload, and all three are left out of the XML export. The WAERMEPUMPEN table has columns for these values. They should be read and written there and included in XML, so that a product keeps exactly what the user set. The flag should also stop overwriting measured test data.

At the moment `HatInverter` has no storage of its own. The getter reports true whenever some test point has a `Min` whose `P_Heizen` is below that of `Nenn`. The setter goes through every test point that has a `Nenn`. It rebuilds `Min` and `Max` either by scaling `Nenn` with `STANDARD_CD` and `MIN_LEISTUNG`/`MAX_LEISTUNG`, or as plain copies of `Nenn`, and then calls `InvalidateBetriebspunkte`. `FromBafaListe` and `BafaListeDatum` are ordinary auto-properties, and the comment on `FromBafaListe` says the database has no column for it. All three are marked `[XmlIgnore]`. So the BAFA values only survive in memory. The inverter state is a heuristic that can disagree with what the manufacturer says. Flipping it also destroys real measured min/max points.

The WAERMEPUMPEN table carries HAT_INVERTER, FROM_BAFA_LISTE and BAFA_LISTE_DATUM. I make all three plain stored properties and drop `[XmlIgnore]` so they serialize. I update the doc comments to name their columns. Deriving the inverter state from test points is the wrong source of truth. The side effect in the setter is also the reason it cannot simply be persisted: loading a row would then rewrite the test points. So the computed property goes, and the scaling logic goes with it. Anyone who relied on setting `HatInverter` to generate min/max points loses that behaviour. I still need to search the callers, for example UI or import code, to see whether any of them depend on it.

Reading happens in two places: the main row load next to `Kaeltemittel` and `Stromversorgung`, and the extension-row load that reads the same fields from `ext`. I add one private helper, `ReadKennzeichen`, and call it from both so they cannot drift apart. The flags are read as `short` through `ReadSqlValue` and compared with 1, which fits smallint columns. The date uses `DateTime.MinValue` as the fallback for NULL. I am assuming the single-argument `ReadSqlValue` returns the default for NULL, which would turn missing flags into false. That is worth confirming.

For writing, I could add the three columns to the existing product update statement. I prefer a separate `UpdateKennzeichen` that runs right after the main update, on the same `createCommand` factory, before `UpdateExtraProperties`. That leaves the large existing statement and its parameter list alone and keeps the new fields in one place. It costs one extra round trip per save. The flags are written as `Convert.ToInt32` of the bool, and the row is matched on `ID.ToString()`, which is probably how the other statements in the file address the row. The update runs after the main row is written, so it should also work for newly created products.

Edge cases. When a row has never been saved, its BAFA date is NULL. It reads back as `DateTime.MinValue`, and the next save writes `DateTime.MinValue` back instead of NULL. I need to check that Firebird accepts that value in the column's type, or else map it to DBNull. Existing products will report `HatInverter` as false until their columns are filled in, even where the old heuristic said true. The schema columns may need a migration or backfill, and I still need to look at how the schema is shipped. XML files written before this change simply lack the elements, so they should deserialize with defaults.

A test should round-trip a product through save and load with each flag true and false and with a real date. It should do this through both read paths. It should load a row with NULLs in all three columns and expect false, false and `DateTime.MinValue`. It should confirm that the XML output now contains the three values. Finally it should set `HatInverter` and assert that the `Min` and `Max` of the test points stay unchanged.